The index parameter of `Button` and `LockMenu` in `MenuController` is called `num`, which hides that it is a position in the button list. It should be named for what it is, so callers and readers understand the methods without reading their bodies. Behaviour must not change.

`Button(int num)` returns `m_ContainerButtons[num]` when the list is non-empty and `num` is below its length, and otherwise returns the first button. `LockMenu(int num, bool isLock, bool hideLockImage)` calls `SetButtonLock` on the button at `num` only when the length is greater than `num`. In both methods the parameter is a position in `m_ContainerButtons`. The `LockMenu` doc comment already calls it an index, and `num` reads like a count. The project is tidying names in other scripts the same way, for example loop counters and foreach variables in `ResumeEverything`, so I'll rename the parameter to `index` in both methods.

The rename alone changes no bounds checks, conditions or return values. That keeps it easy to review, so I'll leave the logic alone. `LockMenu` is public and `Button` is protected. A caller or subclass that passes the argument by name as `num:` will stop compiling, so I still need to search the project for named-argument uses and update them. Existing tests of the current behaviour should pass unchanged: an out-of-range index returns the first button, and `LockMenu` ignores indices past the end of the list.